Wherever the application checks which Microsoft Office Communicator client is installed, it compares the result of `CCommonUtilities.isMSOCInstalled()` against the bare numbers 1 and 2. A reader has to find a comment to learn that 1 means Microsoft Lync and 2 means Skype for Business. The same check appears in several places in `CAppManager`, so the meaning is spread across them and easy to get wrong when editing. These checks should refer to the Lync and Skype for Business cases by name. Which softphones get added to or removed from the list must not change.

Three places in `CAppManager` compare the integer from `CCommonUtilities.isMSOCInstalled()` against the literals 1 and 2. The first fills `m_hlstInstalledSoftphonesList` and `m_hlstInstalledSoftphoneIdsList`, and only does so when neither Lync nor Skype for Business is already present by display string or by id. The other two run only for headsets where `isDeviceVendorDefinedUsageSupported()` is true. One calls `addSoftphoneToList` with "Microsoft Lync" or "Skype for Business", and the other calls `delSoftphoneFromList` with them. The mapping from number to product is written down only in a comment in the add path. That is the whole problem: the logic is correct, but it depends on a convention nobody has named.

I want named integer constants for these two codes, kept in `CHeadSetupStrings` next to the existing string ids `SF_MS_LYNC_ID` and `SF_MS_SFB_ID`. I'll call them `NUM_SF_MS_LYNC_ID` and `NUM_SF_MS_SFB_ID` so the link to the string ids is obvious. An enum is the other option the code suggests: the headset-manager bit flags are moving to `HSStack` values with an `(int)` cast at each use. Here, though, `isMSOCInstalled()` returns a plain `int` and is only ever compared for equality. Plain integer constants avoid a cast at every comparison and stay next to the identifiers they correspond to. The constants must equal exactly 1 and 2 and be comparable with `int`. If that holds, every branch makes the same decision as before.

On edge cases, any return value other than the two codes, such as nothing installed, still matches neither branch and does nothing, because I'm not adding a fallback. The string literals passed to `addSoftphoneToList` and `delSoftphoneFromList` stay as they are; that is a separate cleanup. The existing comment about 1 and 2 is still accurate after the switch. I should search the rest of the project for other `isMSOCInstalled` callers that compare against raw numbers and convert them too, so there is only one convention.

A test should pin down the mapping. With the installed check reporting 1, only the Lync display string and id are added. With 2, only the Skype for Business ones are added. With any other value, the lists stay unchanged. The add and delete paths for vendor-defined-usage headsets should react to the same values in the same way.